When the skins row holds a child with no skin slot, such as a divider, selecting a skin breaks. Every entry collected from the row should be a real container, so that switching the glow off on the other slots keeps working.

For each child of the row, the current code calls GetComponentInChildren<SFGooSkinContainer>() and adds the result to _containers, whatever it is. The comment states this outright: a child without a container adds a null entry. The glow lookup runs per child next to it. Any later pass over _containers that switches off the glow on the other slots probably dereferences each entry. A decorative child therefore puts a null in the list, and the first selection probably fails on it.

I can either guard every use of _containers or stop the null at the source. Filtering when the list is built is simpler. Every consumer then gets a list of real containers, and the comment can say a child without a container is skipped. The glow lookup through Find("glow") already has its own null check, so it stays as it is. A test should put a plain child with no slot into the row, then open the skins dialog and use it to confirm nothing breaks.